In the data model designer's property list binding, the local holding a property's association is named `property2`, which says nothing about what it holds and is easily mixed up with `property`. The same vague numbered naming (`model1`, `model2`) appears in the forms data model getter. Descriptive names are wanted so readers can follow the code. Behaviour must stay exactly as it is.

The item data-bound handler takes each `ListViewDataItem`, casts its `DataItem` to `EntityPropertyBuilder property`, and then calls `Utils.GetAssociationProperty(property)`. The result, an `EntityAssociationBuilder`, goes into a variable named `property2`. That variable is used to split `KeyMembers` on commas into `combination`, which decides whether the key icon is visible. The name `property2` suggests a second property rather than an association, so the key-member check reads as if it were comparing two properties. I am renaming it to `association`, matching its type, and updating its one use in the `KeyMembers.Split` call.

This is purely a rename. The types, the call, the comma split and the visibility expression all stay the same, so nothing changes at runtime. Null handling from `GetAssociationProperty` is not touched, and this work should not change it. Alongside this I am doing the same cleanup where the forms component clones the data model: `model1`/`model2` become `sourceModel`/`modelCopy`. No new test is needed. The existing builds and tests only have to confirm the code compiles and the key icon behaves as before.